The batch-cloning boolean option type has a generic name, but its values are phrased as "make read-only" and "make editable". That wording only fits the read-only flag and reads oddly for any other yes/no clone setting. Callers should be able to use plain Yes and No values for every clone boolean option.

The clone method builds a bit parameter, @readOnly. It sets it to true when readOnlyBehavior is MakeReadOnly and to false when it is MakeEditable. Any other value leaves it unset, as the comment there notes. The type is called CloneBatchBooleanBehavior, so it is meant to be a general tri-state for boolean choices made during a clone. Member names tied to read-only defeat that. I could add a second enum for each new flag. That would repeat the same three-way meaning, so renaming the two members to Yes and No keeps one type and lets it fit any flag.

The mapping stays the same: Yes means true, No means false, and the third value still leaves the parameter unset. The enum declaration and every caller that passes MakeReadOnly or MakeEditable have to move to the new names, probably in other files. A test should check that Yes sends true, No sends false, and the remaining value leaves @readOnly with no value assigned.